TrySendItems and TrySendCategories each create a correlationId that is never used. This is dead code. It makes readers think these sends are traced by an id when they are not. This is part of a general cleanup of misleading or leftover locals.

In both TrySendItems and TrySendCategories, a correlationId is created from Guid.NewGuid() right after the data is fetched. From what I can see, it is never read afterwards. The variable suggests that these calls carry a tracing id the way TrySendOrders does, but it goes nowhere. I should confirm that neither method body nor its retry callbacks refer to correlationId before I drop it. If one did, removing it would break the build rather than change behaviour.

I could instead wire the id into whatever these methods send, to match the orders path. That would be a behaviour change and would need the receiving side to expect it, so that belongs in a separate task. Deleting the two declarations leaves the retry policies and sends as they are. The compiler is the real check here. A test only needs to show that items and categories are still sent and retried as before. This fits the other renames and simplifications being made in the same pass.